The private helper that writes the cross-reference section for incremental saves is named DisableAction, which says nothing about what it does and misleads anyone reading the save path. Give it a name that matches its job, with no change in behaviour.

In the incremental save path, the method that records the current position of context.FormatFile as startxref and then writes the cross-reference section is called DisableAction. It takes a SaveContext and a flag saying whether to emit an xref stream. Both call sites pass previousStartXref < 0 as that flag, because a negative previous offset means the source file used a stream. The returned offset then goes into WriteTrailer. Nothing in the name says any of this, so a reader would expect it to switch off some document action. I'm renaming it to WriteIncrementalXrefTable.

This is a pure rename. I leave the method body and its signature alone, and I don't tidy the redundant "? true : false" at the call sites. Since the method is private, the only references should be the two callers in this file, and both need updating. It's worth a quick search to confirm nothing else refers to the old name, for example through reflection. A test only needs to show that incremental saves still produce the same output as before, with a table or a stream as appropriate.